Loading the print settings for notions, fabrics and embroidery means three near-identical blocks that copy each column of row 0 into a settings structure one field at a time. Every new print option has to be wired into those lists by hand, and a missed field quietly keeps its old value. The loading should be shared so each module no longer repeats the per-field mapping.

Right now LoadNotionsSettings calls GetSettingsRow("NotionsPrintSettings"). That helper runs SELECT * with ID = 0 and returns Nothing when the table has no rows. If the row exists, the code fills udtNotionSettings field by field, using FieldBool for every flag and FieldText for ReportWidth. The fabric and embroidery modules do the same thing with their own field lists. The three lists differ only in which fields they name, so the real problem is duplication. Each structure's fields already match the column names, which means one generic routine can do the mapping: pass it the table name and the current structure, and have it return the filled structure. I will make each Load routine assign that result back, for example udtNotionSettings = LoadPrintSettings("NotionsPrintSettings", udtNotionSettings). With that in place GetSettingsRow has no callers left, so I can delete it from modDataAccess.

The existing early exit on a missing row has to keep working. In that case the shared routine should hand back the structure it was given, unchanged. It also needs to keep ReportWidth as text and everything else as a boolean. I should also check how the other per-type structures and the save routines behave. A test should load a seeded row and confirm that every field, including ReportWidth, matches what the old hand-written lists would have produced. A second test should load against an empty table and confirm the settings stay exactly as they were.